When a user picks a file to add as an offline map and a layer with that name already exists, the import should be refused so the user sees the existing "already exists" handling. It should not be quietly kept under a changed name, because that leaves confusing duplicate layers.

In AddOfflineMapViewModel, the import opens the picked file as a FileStream and passes its name and stream to _layers.ImportOfflineLayer. An AlreadyExistsException catch follows, so this screen expects a name clash to come back as that exception. The layer import API now probably takes an autoRename option, and the reference layer code that downloads layers likely wants clashing names renamed automatically. This user-facing path should keep refusing instead. So I pass autoRename: false explicitly at this call. That keeps the existing catch meaningful, and it keeps working whatever the parameter's default is, which still needs a look.

The new usings for DorneBex.Core.IO and DorneBex.Mvvm.ViewModel are probably needed because types such as the exception or the file-picker result are moving into those namespaces. I should confirm they don't cause ambiguous-name errors alongside the existing Mvvm.Core usings. A test should import a file whose name matches an existing layer and check that AlreadyExistsException is handled and that no renamed copy appears.